The upload helper in PrideRen releases its AlfaDocMan by hand in a try/finally. That is verbose, and it is easy to get wrong if someone edits it later. The manager should be disposed in the idiomatic way, still before the in-memory transaction starts and also when the upload throws. Behaviour should not change.

Right now the method creates an AlfaDocMan over ms and declares uplRes. It then resolves the user publication folder through GetUserPublicationFolder and GetNodeInfoFromRef, and uploads with UploadDocument inside a try block. A finally block calls ls.Dispose(). The order matters: disposal has to happen before ms.StartInMemoryTransaction(true), and it has to happen even if the upload throws. The try/finally does both, but it is just a hand-written using. A using statement compiles to the same dispose-in-finally. Unlike the current code, it would also skip the call if the reference were null, which the constructor should never produce anyway.

I'll turn it into a using block that scopes ls. uplRes stays declared outside so it can be read after the block, and the existing comment moves above the block. Nothing else needs to change. The tests I want: a failing UploadDocument still disposes the manager, and on success disposal happens before the transaction starts.